When an object's `setReference` is called on a handle, the handle afterwards should lead to the item just set. Today the handle is left where it was. A later call then unlinks from the wrong target. A repeated reassignment should end with the handle on the item set last.

Right now `setReference` does the back-reference bookkeeping but never repoints the owned handle. In the Rrx version it removes this object from the old target's back-references and adds it to `objectData.mReferencesToMe`. A comment there even says the owned handle is not repointed. The Brx version adds the handle to the target's handle array and returns `kOk`, again leaving `ownedHandle` untouched. So the next call still sees the old target and unlinks from the wrong object. The fix is to have `setReference` itself update the owned handle to `objectData.mHandle` before returning `kOk`. In the Brx version, `ObjectData` also has to be set to the target. I don't want each caller to patch the handle afterwards. Both data variants need the same update, and the stale comment has to go.

The test should create an owner and two items, each with a fresh id, plus an empty `BrxHandle`. It sets the reference to the first item, then to the second. After each call it checks three things: the status is `kOk`, `handle.equals` matches that item's handle, and `ObjectData` is that exact item. Both assignments are cases that were wrong before.